Resolving virtual fields on a config gives wrong results when there is more than one path. A later path starts from whatever record the previous path ended on, not from the config. Child lookups are also passed the whole path string where the parent set name belongs. Every path should be resolved independently, starting from the config record.

Right now `currentUUID` is set to `configUUID` once, before the loop over `virtualFields`. Each key is split on '/' and walked set by set, and `currentUUID` moves to the first child of each set it reaches. Because nothing resets it, the second and later keys begin their walk at the last record of the earlier path. The comment above that variable says so. There is a second fault: `RetrieveRecordsFromOneSet` gets `pair.Key`, the full path such as "A/B", in the position that should name the parent set. It should get the name of the set that `currentUUID` belongs to.

My fix is to declare `currentUUID` inside the loop, so each key starts again from `configUUID`. Next to it I keep a `parentSetName` that starts as "Configs" and is updated to `setName` after each step, and I pass that to the lookup. Resetting only the UUID would not be enough, because the parent name must always match the record being queried. One edge case stays as it is: indexing `ChildNodesList[0]` still throws when a lookup returns nothing. A test should use two virtual-field paths of different depths and check that each one resolves from the config. It should also check that a two-level path queries its second set with the first set as parent.